In the enemy spawning script, some local variable names in the per-level setup blocks don't match the enemy they hold. In level 3, a variable named like a second-type enemy holds a first-type enemy called "Enemy1_land2". In level 9, a variable named as a third enemy type holds an "En2_Land3" instance. These names mislead anyone reading or editing the spawn lists. Every variable should follow the same enemy-type-then-land naming as the spawned object's name. Spawn positions, prefabs and object names must stay exactly as they are.

The spawn blocks use local names of the form enX_Y, where X is the enemy kind and Y is the land index. The assigned object names follow the same pattern, for example "Enemy1_land1" or "En2_Land1". Two variables break it. In the level 3 block, en2_2 is instantiated from enemy_with_parashot and named "Enemy1_land2", so it should be en1_2. In the level 9 block, en3_2 is instantiated from enemy2_with_parashoot and named "En2_Land3", so it should be en2_3. Nothing reads these variables outside the assignment and the name line, so the mismatch is purely about readability. It does make it look as if a third enemy type exists in level 9.

The fix is a rename in each block's declaration and in its two uses. I am keeping the GameObject names as they are, because other scripts probably look enemies up by those names. Those names already match the intended pattern, and the variables should follow them, not the other way round.

I need to watch for collisions inside each block. Level 3 does not yet declare en1_2. Level 9 already has en2_2 and en1_2 but no en2_3, so the new names fit. Each block scopes its locals, so other levels are unaffected. Behaviour should not change at all: the same prefabs spawn at the same positions with the same names. A spawn test for levels 3 and 9 checking object names and positions would confirm that.